Tapping the QuavoZo entry point with the new lucky draw screen enabled opens "LuckyDrawWinnerQuavoZo" as a new root page. This wipes the navigation history, so the user cannot go back to where they came from. The screen should instead open as an ordinary step on the existing stack. The same goes for the other QuavoZo and related screens that use root, clean or bottom-tab links.

Right now, when the remote config key "drararix_plus_new_lucky_draw_screen_enabled" is true, the handler calls NavigateToAsync("LuckyDrawWinnerQuavoZo", NavigationLink.RootPage). That replaces the stack. The intent is to drill into the lucky draw screen, so RootPage is the wrong link, and a back press has nothing to return to. I'm switching it to NavigationLink.Simple, which pushes the page. The onboarding, ILOE and money transfer view models pass RootPage, CleanNavigation or BottomTabs in the same way, and they move to Simple too. That keeps push semantics consistent across these flows. The flag-off branch stays as it is: it only logs "Quavozo_landing_page_open" and does not navigate.

I'm also tidying the usings. NavigationServiceParameters gets imported with using static plus BelteZo.Models, to match the other QuavoZo view models, and the unused Validators and Enums imports go. I still need to check that nothing here depended on those imports. A test should assert that with the flag true the navigation service receives "LuckyDrawWinnerQuavoZo" with Simple, and that with the flag false no navigation happens.